Two problems show up on the Defender page. If a quick, full or custom scan finishes while a signature update is still running, the update button becomes clickable again, so a second update can be started on top of the first. The button should stay disabled until the running update ends. Also, when a custom scan finds threats but removing them fails, the whole run is reported as a scan error and the detected threats are lost. It should behave like the quick and full scan: report the finished scan with its threats, and show only the lower remediated count.

Each scan handler disables the three scan buttons and DefenderUpdateButton, then re-enables all four in its finally block. The update handler disables only DefenderUpdateButton while Update-MpSignature runs, so a scan can still be started during an update. When that scan ends, its finally sets DefenderUpdateButton.IsEnabled to true even though the update has not finished. Nothing in the scan handlers knows an update is in progress, because the button's own IsEnabled state is the only signal and the scan has already overwritten it.

I'll add a private bool, defenderUpdateRunning. The update handler sets it to true right after disabling its button and clears it in its finally, before re-enabling. Both scan finally blocks then set DefenderUpdateButton.IsEnabled to the negation of that flag instead of true. I'm not trying to reconstruct state from IsEnabled, since the scans change that value themselves. A plain field should be enough, because the handlers probably resume on the UI thread after their awaits, so no locking is needed. The update handler keeps re-enabling unconditionally, and clearing the flag first keeps the two consistent. I'll extend the header comment to say the update button is re-enabled only while no signature update is running.

The second fix is in the custom scan script. It calls Remove-MpThreat with ErrorAction Stop and has no local handler. Any failure therefore jumps to the outer catch and is reported as PCGUARD_SCAN_ERROR, even though the scan itself completed and Get-MpThreat had already returned the threats. According to the existing comment, the quick and full scan script ignores that failure. I'll wrap the call in an empty try/catch so execution continues to the second Get-MpThreat, and remediatedCount becomes the difference, clamped at zero by Math.Max. The comment above the script needs rewriting, since it currently describes the old jump-to-error behaviour.

A test should start an update, let a scan complete before the update ends, and check that the update button stays disabled, then becomes enabled once the update finishes. A scan with no update running should still re-enable it. For the script, a custom scan where Remove-MpThreat throws should produce a normal result marker with the detected count and a lower remediated count, not the error marker.